Emailing payslips from the monthly pay process screen fails to attach the payslip. The screen says "Email Has Been Sent" for the checked employees, but the mail has no PDF unless something else happened to produce the file beforehand. Each processed employee should receive a mail with their payslip PDF attached, and a test should prove it end to end.

In the mail-sending code, the body is built with the HR director's signature. It then checks whether a file named "PAYSLIP - " plus assignment_ids, a dash and the trimmed period, with ".pdf", exists under str_p, and attaches it only if it does. Nothing in that path writes the file, so the attachment depends on some earlier action having left a PDF behind. For a freshly processed employee it probably isn't there, and the mail goes out bare while the page still reports success. My fix is to call CreatePDF with that same base name and assignment_ids just before the existence check. That way the file the check looks for is the one just produced. I'm leaving the existence guard in place so that a failed render still sends the mail rather than throwing. CreatePDF's exact output location still needs a look to confirm it lands under str_p.

The test processes period 7 for E413. It posts btneml with that row's chk_payroll checked, plus txt_eml and txt_ps, and expects "Email Has Been Sent". It then reads the newest message in the mail sink's maildir "new" folder under HRMS_RUN_DIR, falling back to /tmp/hrms-run. It asserts the recipient is sara.malik@hrms.example, the subject starts with PAYSLIP and the year from seven months back, and a PDF part is present. It finishes with a rollback.